When a user selects entities from different source environments to arrange for a move, a layer or package from one environment gets absorbed into a collection or layer from another environment just because it has the same entity ID. Containment should count only when the entities share a source environment. Otherwise the items the user picked in another environment silently drop out of the move.

Right now the arrange logic walks the selected collections and checks whether each selected layer or package is part of that collection's data, via collectionData.Layers and collectionData.Packages. It does the same for selected packages against each layer's layerData.Packages. Those checks compare only the entity ID. When environments are copies of each other, as with Development and Test stages, the same IDs exist in both. So a Test layer or package looks like a child of a Development collection and is folded into it. I'll add one more condition at each of these three spots: the child's SourceEnvironmentId must equal the parent's.

I could compare environments inside the Exists lambdas. But the environment belongs to the selected model, not the stored child, so a plain condition beside the null check is simpler. A test should pick a Development collection together with a Test layer and a Test package, and expect the collection plus the Test layer to come back, with the Test package absorbed by that Test layer. A second case, a Development collection with a Development layer and a Test package, should return the collection and the Test package.